Card tiles in scrolling menu lists show stale state when they are reused. A tile that once held a user card can keep its old card reference and key icon after it is repointed at a master card. It can also keep its old card id after it is emptied. A jewel icon whose texture finishes loading late can land on a tile that now shows a different card, or an empty one. An emptied tile with no atlas given can end up with no atlas at all. Press handling also records the tile's list position as the drag start. Reused tiles should always show only their current card.

Tiles in these lists are recycled. Right now, the setup paths that take a master card id assign `_card_id` and build from `mst_card` without clearing `card`. A tile that last held a `Data_card` keeps that reference and its key sprite. Likewise, `EmptyData` nulls `card` but leaves `_card_id` as it was. The path that sets `mstCard` from a passed `mst_card` never updates `_card_id`. Anything that later reads `_card_id` or `card` to decide what the tile is, probably tap callbacks or refresh logic, sees a mix of old and new state. I'll clear `card` and call `keySpriteEnable(false)` in both master-id setup paths. I'll zero `_card_id` in `EmptyData`, and set it from `mst_card_id` in the `mst_card` path.

The jewel icon is the trickier part. The comment already notes that `CreateJewelAtlas` runs on AtlasManager, so it outlives the tile being disabled. After the `AddTexJewelAtlas` yield it calls `SetJewelEquipIcon(true)` unconditionally. If the tile was rebound in the meantime, the icon lands on the wrong card. I could stop the coroutine when rebinding, but it is started on the manager and the handle isn't kept. A request counter is simpler: bump `jewelRequest` each time one starts, capture it at the start of the coroutine, and bail after the yield if it no longer matches. I'll also bail if `this == null` (the Unity-destroyed check) or if `card` is null, since an emptied or master-only tile has no jewel to show. A rebind that never starts a new jewel load won't bump the counter, so the `card == null` check covers the paths that now clear `card`.

In `EmptyData`, when the sprite already is "blank_card" but its atlas is null, it assigns `_cardAtlas`, which the second empty path passes as null. I'll fall back to the blank atlas from `AtlasManager` so the sprite always renders. In the press handler, `startPos` comes from `transform.localPosition`, which for a list item is the slot offset rather than a drag origin. I'll use `Vector3.zero` instead, though whatever compares against `startPos` still needs a look to confirm that zero is the intended baseline.

Tests should cover four cases. First, bind a tile with a jeweled user card, rebind it to a master id before the atlas load finishes, and check that no jewel icon appears and the key sprite is hidden. Second, empty a tile and check that `_card_id` is 0. Third, empty a tile with a null atlas and check that the blank atlas is assigned. Fourth, the `mst_card` path should report the matching id.